The contacts code in the LANCTE Contacts namespace does not build against the current shared types. The list-change handler compares against operation names that the ListOperation enum does not provide. Applying a changed contact to the user's own contact also does not resolve ProviderFunctions on the declared type of _myContact. The project needs to compile again, with contact monitoring and list merging working as before.

The list-change handler decides whether to keep monitoring a contact and whether to merge it into the list or drop it. It does this by comparing e.Operation against ListOperation.Add and ListOperation.Remove. The enum's members are named Added and Removed, so those comparisons don't compile. I'll switch to the past-tense names everywhere the handler checks the operation. That covers the monitoringDesired flag, the add/merge branch and the remove branch, so the behaviour stays the same. I should grep the rest of the project for other uses of the old names.

In the method that updates the user's own contact, _myContact.ProviderFunctions doesn't resolve on the field's declared type. ProviderFunctions is probably implemented explicitly through IContact. Casting to IContact at that one call is the smallest fix. The alternative is to expose the member publicly on the concrete type, but that touches its public surface. The Equals check guarding AssignFrom stays as it is.

A test should confirm three things. An Added event starts monitoring and merges the contact. A Removed event takes it out of MonitoredContacts. An unequal newContact gets copied into _myContact.